The working calendar in the MRP snapshot gets wrong halt, trial and work hours. Day periods start at the snapshot's time of day instead of midnight. Special times that carry no involved date are counted even when they fall outside the period. The first period's clipping also changes the special times themselves, so later days and weeks see shortened ranges and lose hours. Each period should count only the special time that really falls inside its own calendar bounds. Nothing should change between periods or flows, so the halt and trial capacity that MRP plans with is correct.

The loop over periods builds `startDate` and `endDate` for each step. For the day time unit it currently uses `snapTime.AddDays(i)` and `snapTime.AddDays(i + 1)`. `snapTime` is a moment taken when the snapshot runs, not a date, so a daily period runs from, say, 14:37 today to 14:37 tomorrow. `dateIndex` is already formatted as "yyyy-MM-dd", so the label says one calendar day while the bounds cover parts of two. A holiday set for tomorrow morning would partly land in today's bucket. I want the bounds to be `snapTime.Date.AddDays(i)` and `snapTime.Date.AddDays(i + 1)`, so each day period is exactly midnight to midnight.

The filter on `specialTimes` also has a grouping problem. It reads as `InvolvedDate == null || (IsDayOfTheWeek(...) && overlap)`. Any special time with no involved date passes whether or not it touches the period. The comment above it says the same thing, but the intent is clearly that every record must overlap the period. The involved-date check should only decide whether the day-of-week rule applies. I will regroup it to `(InvolvedDate == null || IsDayOfTheWeek(...)) && overlap` and reword the comment to match. This matters beyond wasted work. A record entirely before the period gets its start clipped up to `startDate` while its end stays earlier, so its duration comes out negative and subtracts hours from `HaltTime`, `TrialTime` or `Holiday`.

The third problem is the clipping itself. Inside the flow loop, each `SpecialTime` in `workSpecialTimes` has its `StartTime` and `EndTime` overwritten with the period bounds. The existing comment already admits these objects are shared across flows and later periods. After the first period, a holiday spanning several days is cut down to that first period. In the next period it no longer overlaps, or it overlaps only at an endpoint, so its remaining hours are lost. Within one period the clip repeats harmlessly for every flow, but across periods it corrupts the data. Since `SpecialTime` is a plain entity with settable properties, it may also be tracked by the session. Writing to it is probably risky beyond this method too, which still needs a look.

I could copy the list once per period, but that only hides the mutation. Computing clipped values into local `specialStartTime` and `specialEndTime` and measuring with those is simpler. It leaves the source records untouched and keeps the Holiday to `HaltTime`, Trial to `TrialTime`, Work to `Holiday` mapping for day calendars as it is. The week and month branch likewise still counts only Work spans in days. I am also dropping usings that the file no longer relies on, such as `com.Daldezo.Entity.MD` and the Ext service namespaces. The build will tell me if any is still referenced.

The overlap test uses inclusive comparisons. A special time ending exactly at `startDate`, or starting exactly at `endDate`, still passes the filter, but after clipping its length is zero, so it adds nothing. That is acceptable. With the filter fixed, no record that reaches the clip can come out with a negative duration. A range that fully contains the period clips to the whole period.

A test should pin down three things. First, a day calendar with a snapshot taken mid-day gets a holiday counted against the right calendar day. Second, a special time with no `InvolvedDate` that lies outside a period contributes nothing, and certainly not a negative amount. Third, a multi-day holiday contributes its full share to every period it spans, with the original `StartTime` and `EndTime` unchanged after the calculation runs.